Comic metadata whose items name their concrete class in "__type" no longer deserializes into the right ComicItem subclasses. The serializer probably refuses to create those runtime types unless they are explicitly allowed. Comic pages should load their items again, while arbitrary types named in metadata stay refused.

The static constructor of ComicContent already sets up ServiceStack before any metadata file is read. Its comment notes that Load is a static member, so the constructor always runs first. At present it only registers Vector2 and Rectangle as comma-separated strings. Nothing tells ServiceStack which types named in "__type" it may create. That is probably why polymorphic comic items fail to resolve to their concrete classes.

The fitting place for the fix is this same static constructor, so the setting is in force before the first metadata read. I'll set JsConfig.AllowRuntimeType to a predicate that accepts only types assignable to ComicItem. This is narrower than turning on every runtime type, and it covers all subclasses without listing each one. The Vector2 and Rectangle registrations stay as they are. A test should load metadata with several ComicItem subclasses and check their concrete types. It should also check that a "__type" naming something outside ComicItem is not created.